The routine that refreshes the in-game date and time window builds its two labels from different sources. The time label uses a calendar computed from the current timestamp, while the date string is formatted again from the raw milliseconds. The period rollover logic is also split between a per-train loop and separate day, month and year checks. I want the date and time labels to come from one calendar value, and each rollover to reset its counters in one place, with no change in behaviour.

Today the method creates a Calendar from m_la[0] and uses it for the "Day N HH:MM" label. It then passes the same m_la[0] to getTimeString, which probably converts it again. I'll pass the existing calendar to a date formatter that accepts a Calendar, so both labels read the same value. That formatter has to exist with that signature, so I need to check it or write it. The reset loop runs 40 times and checks day, month and year on every pass to zero TrainIncomeD, TrainIncomeM and TrainIncomeY. Right after it, the same three conditions are checked again to zero the m_sdwa slots. The monthly branch also shifts StationPTM into StationPLM over 80 entries and zeroes StationPTM.

I'll fold each income clear into its matching branch as a bulk clear of 40 entries. I'll replace the station loop with a copy of 80 entries followed by a clear of 80. Because the copy runs first, last month's totals still survive in StationPLM before the current totals are zeroed, just as the element-wise loop did. The bounds stay at 40 and 80, so array sizes matter exactly as before. The m_iBefore* fields are still updated afterwards, so the first-call behaviour is unchanged.

A test should advance the clock across a day boundary and check that only the daily counters reset. Across a month boundary it should check that the monthly counters reset and that StationPLM holds the old StationPTM values while StationPTM is zero. Across a year boundary it should check that the yearly counters clear.